The import wizard tests run on their own screen harness: a disposable run object that logs in, installs the message-loop context, pumps until a condition holds and collects message-box texts. The other screen tests already have a helper module that does the same things in a different way. Two harnesses mean two sets of login, wait and message-box behaviour to keep in step. The import tests should use the same shared login, waiting and message capture as the rest of the screen tests. Their SQL should pass values as bind parameters instead of inline literals, as the sync tests now do.

Today every import test wraps its body in a Using block around a ScreenRun. That object sets a WindowsFormsSynchronizationContext, builds a SecurityContext and logs in as admin at branch 1, and sets AppModule.MachineId. It also starts a timer that closes each Mono "MessageBoxForm" and keeps its msgbox_text in Messages. Its WaitFor pumps Application.DoEvents until a condition holds. The Step2 and Step3 helpers take the run as a parameter only to reach WaitFor and Messages. The screens module has its own LogIn, WaitFor and Answering that do nearly the same work with different intervals and limits. I am folding both into one shared set of helpers and removing the per-test object, so the import tests should call those helpers directly.

Login moves into a constructor that calls LogIn(). xUnit builds a new test-class instance for each fact, so every test still starts logged in on a fresh synchronization context. The constructor just replaces the per-test Using block. Step2 and Step3 lose their run parameter and call WaitFor and read Messages directly. The assertions on message text stay as they are: the missing-file notice, the "Archivo con errores" notice, the success count and the EF update failure text.

One thing the Using block gave for free was teardown when the run was disposed. Without it, the InterfaceItemsIBMDI wizard each test shows would stay in Application.OpenForms and could be picked up by a later test. I add a small helper that finds the single open wizard and closes it. Each test calls it after the screen assertions and before the database checks. Using Single() also makes a test fail loudly if a wizard leaked from an earlier one. This has an edge case: if an assertion fails before the close, the wizard stays open, and the next test's Single() may then fail too. I accept that, because the first failure is the real one. A try/finally in every fact would add noise for little gain.

Messages now comes from the shared helpers and not from a per-run list. I need to check that it is cleared at login, or at least per test. Otherwise Assert.DoesNotContain on "Se cargo correctamente" in the failed-save test could see text left over from the insert test. That check matters more than any other, since it decides whether the negative assertion still means anything.

The SQL changes are mechanical but easy to get wrong. The DELETE, SELECT and COUNT statements on PER_UID take the ids as string parameters, and the PER_ID and EMP_ID lookups take 9222 as a number. The employee INSERT reuses placeholders. :P0 fills both EMP_ID and EMP_PERSON_ID with 9222. :P1 is branch 2. :P2 fills department, group, role and version, which are all 1. Then come the email, 'Y' and 'N'. I have to keep branch 2 in the seed, because the test then asserts that the import moved the employee to branch 1. Passing UIDs as strings and ids as numbers keeps the comparisons the same as the old literals.

The tests should still pin down the same behaviour. Step 2 previews the rows with the Spanish header "Identificación" and enables Back. A bad branch gives one error on line 2 for EMP_BRANCH_ID with value 99 and saves nothing. New persons are inserted and existing ones updated to version 2, with the sequences ahead of the ids. A save that collides on the sequence id reports the error and not a success. Each test should also leave no wizard open behind it.